When the dispense site settings are saved during login, the provider is updated but the app's local dispense connection info never records the new settings. The settings window does record them, so the two paths disagree. Login should keep the saved settings locally, exactly as the settings window does, so later code sees current values.

In the login view model, the code builds the site settings with DispenseProvider.BuildInitialSiteSettings and serialises them. It sends them through DispenseSettingsService.UpdateChemistSiteSettings, and on success passes them to DispenseProvider.UpdateSiteSettings. It never assigns CalnetecMasterSettings.dispenseConnectionInfo.dispenseSiteSettings. The settings window runs the same build, serialise and save sequence by hand, and it does store the JSON locally. The two copies have drifted apart, and that gap is the bug. Fixing it in place would leave two copies that can drift again, so I am moving the sequence into one Utility.saveDispenseSiteSettings. It takes the provider, serializer, service and IP address and returns the response. Both callers will use it. The settings window resolves its dependencies from Autofac and passes dispenseServerIPAddress. Login passes the IP from Utility.getIPAddress and keeps its failure notification.

A failed save must leave both the provider and the local copy untouched. While I am in Utility, I am also folding the repeated open-and-store connection tests into one helper. A test should pin down that a successful response sets dispenseSiteSettings to the serialised JSON and updates the provider. On failure, neither should change, and the response text should reach the caller.